On the finals ("赛况公布", results announcement) page, a fight result that arrives during the finals does not lead into the guess‑prizes screen the way it does on the normal guessing page. After the player confirms the result, the guess list should be requested exactly once and the prizes screen should open. When a prize has been claimed and that screen is closed, the finals page's top bar (copper and gold) should show the updated purse. Today, players on the finals page miss their guess payouts.

Today M_CrossServerFightOver derives directly from ModelBase and has its own Controler, Viewer and init(), which set up the return button and the top bar. As the new class comment notes, the settlement and betting screens locate the active guessing page by looking for an M_CrossServerFight. The finals page is not one, so a fight result shown while it is open finds no guessing page. Probably the result screen's confirm then never requests the guess list, and the prizes screen has nothing to refresh when it closes.

I plan to make M_CrossServerFightOver derive from M_CrossServerFight, because the finals page really is a guessing page that also has a top bar. The other option is to teach every screen that searches for M_CrossServerFight to also accept the finals model. That would spread a special case across several callers, and the next screen to be written would likely miss it. To keep the finals page's own typed Controler and Viewer, and its own init, I hide the base members with `new`. I still need to check that nothing reaches the base versions through an M_CrossServerFight reference in a way that expects the base fields to be set.

The test opens CrossServerFightOver and shows a finals fight result. It confirms SureBtn and asserts that 47-7 is sent exactly once, so there is no double request. It then claims the first prize. While the prizes screen is still open, the top bar must still read the old copper. After CloseBtn, it must show the new copper and gold values. Finally it checks that nothing logged errors.